Bots in bot games sometimes bump cells they cannot claim, and those bumps change nothing. The bots should aim only at cells they can actually claim. This matters because wasted bumps make the bots look broken and slow the game down. Add a regression test that fails while bots still make empty bumps.

When a bot bumps a cell that can't be claimed, TerritoryManager still fires TerritoryUpdate, but beforePlayerDataDff comes through empty because nothing actually changed. That empty diff is the signal I can test for. The bot targeting itself lives in other code, and I still need to check how it picks cells. The test starts a bot game with StartBotGame and subscribes to TerritoryUpdate through UniRx, so the file needs that using directive. It counts every update and separately counts the ones whose diff is empty, then runs "wait 10".

I assert both counts. If I only asserted that the empty count is zero, the test would also pass when the bots never act at all. Requiring more than five updates proves the bots really played during the wait. A zero empty count then pins down that every bump claimed something.